The customer-service button opens the support chat link with the user's name pasted raw into the query string. Names with spaces, ampersands, non-ASCII characters (such as Chinese) or other reserved characters can break or corrupt the link. The name should arrive at the chat intact.

CustomerCommand builds the chat URL by interpolating UserInfo.muid and UserInfo.userName straight into the query string and passes it to Process.Start. The muid with its "100" suffix is probably numeric and harmless. The user name is free text, though. An "&" in it would split into extra parameters, "#" would cut the query short, and spaces or non-ASCII characters depend on how the browser or shell handles the string. So u_cust_name can arrive truncated or garbled.

I'll encode just that value with WebUtility.UrlEncode from System.Net, which needs no extra assembly reference the way HttpUtility would. UrlEncode turns spaces into "+", which query parsers normally read as a space, so that's fine. A null userName becomes an empty value, the same as before. The fixed parts of the URL stay as they are. A test should check that a name with spaces, "&" and Chinese characters produces a single well-formed u_cust_name parameter.